Pressing a key that picks a slide or the bullet preview does not repaint the screen at once, so the picture lags behind the choice. Exiting from the tray menu should also remove the tray icon. Tests should press keys the way the form really receives them.

Today the test harness's Press calls program.HandleKeyPress directly, so it skips Form1_KeyPress entirely. Anything the event handler does beyond HandleKeyPress never runs under test. Because I am making Form1_KeyPress invalidate bGround after each key, Press has to go through the real event path. I will raise OnKeyPress through the harness's Raise helper for each character, rather than keep calling HandleKeyPress and copying the invalidate call into the harness. StartAndCapture's summary claims that each paint queues the next once the picture shows. That will probably no longer hold once repaints are driven by key presses, so I am cutting the summary to what the method does.

A test should count bGround.Invalidated while pressing "p1" and expect exactly 2, one per key, before checking the painted colour. The exit handler should hide NotifyIcon1 before Application.Exit. A separate test should check that clicking ExitToolStripMenuItem leaves the icon invisible and the form disposed.